When several awards are queued, only the first one pops up. After it finishes, or when a queued award was already earned before, the rest of the queue sits there silently and never shows, even though later awards are still recorded. Each queued award should get its own popup in turn, with its sound, and an award that is already saved should be skipped without blocking the ones behind it.

The update path has two exits that drop the head of awards.queue. One is for an award already present in myAchievements. The other runs when the popup has finished and the title has been appended and marked for saving. Both set paintAward to false, and the already-achieved exit also sets soundplayed to true. Nothing resets slide, counter or paintDetails, so anything left in the queue is never painted, and the notify path is the only one that turns paintAward back on. I'll pull the reset that notifyAwardAchieved already does (slide, soundplayed, paintDetails and counter back to zero or false) into one small helper. Both exits call it after RemoveAt(0) and then set paintAward to whether the queue is still non-empty. Clearing soundplayed matters, because the next popup should play its sound again.

The edge case is an empty queue after removal. paintAward then goes false as before, and the reset is harmless. A test should queue two new awards and check that both pop up in order and then the screen clears. It should then queue an already-saved award ahead of a new one, see that only the new one shows, count one pop sound per award shown, and confirm the saved file lists all three titles.